The toolbar code has misleading local names. In the show, hide and hide-panels routines, the right panel's width is stored in a variable called `height`, so anyone reading the slide math thinks the right panel moves by its height. In the bonus briefing loop, the side-screen bonus entry is held in a cryptic `scB`, and one format call has a stray pair of parentheses. I want these cleaned up so the names say what the values are. Behaviour must not change: panels, gauge and bonus labels should move and display exactly as they do now.

In the animation routines, `width` holds `leftPanel.rect.width` and `height` holds `rightPanel.rect.width`. The show step uses `leftX - width * (1 - t)` for the left panel and `rightX + height * (1 - t)` for the right. `HidePanels` uses `t * width` and `t * height`. The instant branch of `Hide` puts the panels at `-width` and `height`. Each panel is driven by its own width, so the math is right. Only the name `height` is wrong, and it invites someone to "fix" it by reading `rect.height`, which would break the slide distance.

I'll rename it to `rightWidth` in all three places: the show step, `Hide`, and `HidePanels`. I'm leaving `width` alone for the left panel. Renaming it to `leftWidth` would be more symmetric, but the comment above the show step already talks about each panel moving by "their own width", and a small rename keeps the change easy to check. I'm also keeping the hardcoded 82 gauge offset, the `(1, -1)` direction vector and the zero `leftX`/`rightX` locals as they are. That stays a naming cleanup, not a refactor.

In the bonus loop, `scB` becomes `bonusInfo`. It is a `SideScreenBonusInfo` taken from `UIRoot.instance.toolbar.bonusInfos[i]`, and its `image.sprite` and `label.text` get the bonus icon and message. I'll also drop the redundant outer parentheses around `Money.FormatNum(Mathf.CeilToInt(bonus.PassedPart))` so it matches the `total` line. That doesn't change evaluation. The comment saying the index throws if `bonusInfos` is shorter than `LevelBonuses` still holds, and I'm not touching that bounds behaviour. The null check on `bonus` and the percentage formatting stay the same.

All renamed variables are locals, so nothing outside this class should be affected. I should still search the project for any other `scB` or `height` uses nearby, so I don't miss a spot that needs to match. There's no new behaviour to test. A regression check should confirm three things: at t = 0 the right panel sits at plus its own width and the left at minus its width; at t = 1 both are at zero; and the instant hide puts them at the same positions as before. Bonus labels should still show the "passed / total" line for percentage bonuses.